The test helper class has two near-identical database helpers: one that runs a statement with positional parameters and returns nothing, and a second, `Db.Scalar`, that only reads a first value and takes no parameters. Each opens its own connection with the same setup. I want a single helper that runs any statement with parameters and returns the first value, so test code uses one call for both kinds of query.

Right now `Db.Exec` builds a `MySqlConnection` to the local server, binds values as `p0`, `p1` and so on, and calls `ExecuteNonQuery`, returning void. `Db.Scalar` repeats the connection string and opening code but skips parameters and returns `ExecuteScalar`. The duplication means any change to the connection string has to be made twice, and a scalar check can't take parameters. Adding parameters to `Scalar` would still leave two copies. Instead I'll change `Exec` to return `object` from `ExecuteScalar` and delete `Scalar`. `ExecuteScalar` runs INSERT, UPDATE and DDL statements too, and returns null when there is no result set, so existing callers that ignore the result behave as before.

Every `Db.Scalar` call has to become `Db.Exec`. Those calls are in this test file (the waitnumber checks for store_D1 and store_D2 and the COUNT(*) check) and in the grid form test for store_W1. The assertions stay the same. COUNT(*) still comes back as a long, so `0L` still matches, and waitnumber still comes back as a string. After the switch the tests should still pass, which confirms the merged helper returns the same values.